SelviNix's command line can open sample controls and the drawing renumberer, but it cannot launch a Tekla model or drawing plugin by name. Users want "modelplugin <name>" and "drawingplugin <name>" verbs so a plugin can be started as a macro from scripts or shortcuts.

Main now switches on the verb, runs "controls" or "renum", and falls through to the usage text for anything else. The help array lists only those two verbs. I need two more cases that take a plugin name from args[1]. Each case guards with `when args.Length > 1`, so a bare verb with no name falls to the default usage message and does not throw. Both help lines have to be updated too.

The real work goes into a RunMacro helper with ModelPlugin and DrawingPlugin. Main only dispatches to it. The tests must pin down several behaviours. ModelPlugin prints a macro that ends the current command and starts "ail_create_plugin" with the name. If the plugin set folder under the model has no files, it shows a message box and runs nothing. DrawingPlugin does nothing unless a drawing is open, which depends on IsDrawing. TestModel has to copy the whole example model folder for those checks to work, and a Dialogs helper is needed to catch and close message boxes.